Several local variables in the national escort and city-supply code have names that mislead readers. In the battle-result handling, the logistics party that an escort protects is held in a variable called `escort`. That invites confusion with the escort contract and the escort hero. The battle found for a defense offer is called `stable`. The city-wide supply weight entry is called `item`, though it is a weight record and not a trade item. Please rename these so each name says what it holds. Behavior must not change: same checks, same notices, same stored data.

In the battle-result loop, each changed `LogisticsTrip` gives a contract `c`, a hero from `EscortHero(c)`, and a party from `LogisticsParty(t)`. That party is stored as `escort`. The party is the national transport being protected, not the escort. The same block already deals with `NationalEscortContract` and `NationalEscortRules`, so `escort.MemberRoster.TotalManCount` reads as though it counts the player's escort force. `convoy` fits the party better. The rename touches only the declaration, the null check and the `ObservePeople` call in that block.

In the defense offer path, the out variable from `CanDefendNational` is called `stable`. The name is unclear and says nothing about what it holds. The value is the `MapEvent` for the candidate trip. It is what gets added to `_nationalDefenseOffered`, which keeps each battle from being offered twice. `candidateBattle` matches the `candidate` argument and says plainly that it is a battle. The short-circuit order must stay exactly as it is. The check runs first and `Add` runs second, so a battle that fails the check is never marked as offered.

In the weight setter, `item` holds a `CitySupplyWeight` found by `TownId` with an empty `ItemId`. In that code, "item" elsewhere means a trade good, and here the entry is explicitly the one without an item. Calling it `cityWeight` matches the comment about the city-wide weight. The find-or-create-then-assign logic stays the same, including the append to `house.Weights` only when no entry exists.

These are pure local renames inside the method bodies. No signature, field or serialized name changes, so nothing outside this file needs to follow. Similar renames are probably under way in sibling files for consistency, but they do not depend on this one. I expect no new tests. Existing coverage that should still pass includes:
- a defender win adds the 1,000-denar notice only for a player contract;
- headcount is observed when the party exists;
- a battle is offered once;
- repeated weight calls update one entry rather than adding duplicates.

A build is the main check that no old name was left behind.